The avatar-building helpers in Actor that create pets, plain avatars and Fuse avatars are hard to follow. Their locals have generic names like text, array, list, original, gameObject and gameObject2, so it takes effort to tell the prefab from its instance, or the cache root from the cached avatar. This slows review and invites mistakes in code that already has subtle branches. The wanted outcome is clear, intention-revealing local names, in the naming style used elsewhere in the class, with no change at all to what these methods load, create, enable or return.

PrepareAvatarPets, PrepareAvatar and PrepareFuseAvatar all work the same way. They build a resource path, load a prefab through Surreal.ResourcesLoad, and instantiate it. PrepareFuseAvatar also checks an "AvatarCache" object before loading. If it finds a child named after the avatar, it re-enables the matching Animator from AvatarCache.OurCachedAvis and reuses that child. After that it enables the IK components taken from HeadFollow, and it switches off the Leap Motion IK when avi.bTracked is false. The logic holds together, but the locals do not say what they are. "gameObject" is the cache root in one method and a pet prefab in another. "gameObject2" is the real result. "original" is a prefab. "array" is the split heritage. "transform" is the cached child. You have to trace every use to understand any single line.

The fix is to rename locals only. Elsewhere in this class, parameters and fields already use type prefixes: goPlayer, strPrefab, bTracked, bIsStar. So I'll follow that style. In PrepareAvatarPets: listPets, strPetPath, goPetPrefab and goPet. In PrepareAvatar: goPrefab. In PrepareFuseAvatar: strPrefabPath, astrHeritage, goCache, trCached, goAvatar and goPrefab, and the foreach variable becomes animator. I'll leave alone names that already describe their object, such as fullBodyBipedIK, fBBIKLeapMotion, dragonFollowOwner and followHumanForSmallDinos.

I considered going further. I could merge the duplicated load-and-instantiate steps into a helper, or simplify the odd spots: the empty branch where the prefab is null and the avatar is not, and the pet path that is set to the dino path and then straight away to the dragon path. Any of those changes behaviour or control flow, even if only a little, and they deserve their own review. Keeping this pass to pure renames means a reader can confirm that nothing else moved. The comments next to the code still describe the same behaviour, so they can stay as they are.

Edge cases are mostly about scope. The new names must not collide with anything the methods can already see. It is probably worth checking whether Actor defines or inherits members named goPet, goAvatar, goCache or animator. If it does, a local would shadow that member and quietly change what a later reference resolves to. The old local named transform deserves the same check, since it may have been shadowing something. Renaming it to trCached removes that risk within PrepareFuseAvatar. Every use inside each method has to be renamed consistently. That includes the cast results, the null checks, the ToLower().Contains tests on the pet path, and the final return. A missed one would either fail to compile or, worse, bind to a field.

Nothing outside these methods should need to change. The signatures, return types and the strings passed to Surreal.ResourcesLoad stay exactly the same. AssembleAvatar and any other callers are untouched, though a quick search for references is still sensible.

Any test should show that behaviour is identical. For a player named "suzie", PrepareAvatarPets should still load the dragon path, attach DragonFollowOwner with goOwner set to the player, and return one pet. For any other player it should return an empty array. PrepareFuseAvatar should still build "democharacters/prefabs/<gender>/<part after the dash>", or use avi.name when the heritage has no dash. It should reuse a cached child and re-enable its Animator when one exists, load and instantiate otherwise, and disable the Leap Motion IK for untracked avatars.